CStrategyManager still sets up COrders with the old Initialize calls, which no longer match how COrders expects to be prepared for a results database. Cleanup, per-symbol order deletion and per-strategy order deletion must keep working against the same orders tables as before.

In CStrategyManager, every path that works on a results database builds a COrders from oDBResults and then calls Initialize: bare in the full cleanup and in symbol deletion, and with sStrategyName when deleting all orders for one strategy. COrders now sets itself up through InitializeDB, which takes a strategy name and a second string. So these callers need moving over. The other callers in this change set, such as the VotedSignals, CalculateProfitPercentUnWeighted and CountInputs updates, are probably part of the same signature cleanup. I keep each call's meaning. The no-argument calls become InitializeDB("", ""), which I take to be the default orders table. The strategy call becomes InitializeDB(sStrategyName, "").

I pass empty strings rather than reaching for some other overload because the old calls supplied nothing beyond the strategy name. I still need to check what the second argument of InitializeDB means, and confirm that an empty value behaves like the old default. DeleteSymbolOrders still has to start from the default table before it moves through each strategy's table with ChangeOrdersTable. The early exit when oDBResults is Nothing and the Try/Finally around DeleteAllOrders stay as they are. A test should check that each of the three paths deletes rows from the same tables it did before: the default table for cleanup and symbol deletion, and the named strategy's table for DeleteAllOrders.